The dashboard's signal-tag code still refers to the old names for engulfing side and pattern phase (Bull/Bear, Candidate, PriceBreak, ConvictionBreak). Those members have been renamed, so this code no longer builds. The en_bull, en_bear, p1 and p2 tags must keep working exactly as they do today.

Right now the tag builder adds "en_bull" or "en_bear" from `_pattern.Side` only when `_pattern.Phase` is not `Candidate`. It adds "p1" when the phase is `PriceBreak` or `ConvictionBreak`, and "p2" only for `ConvictionBreak`. The pattern enums have probably been renamed, the same way the chip-cadence, overlay and version-state members are being renamed nearby. If so, these references no longer resolve. The mapping I'm using is `Bull`→`Bullish`, `Bear`→`Bearish`, `Candidate`→`EngulfDetected`, `PriceBreak`→`SetupWaiting` and `ConvictionBreak`→`SetupComplete`. I still need to check this against the enum definitions before relying on it.

This is a rename only, so the logic must not change. The earliest phase still suppresses the engulf tags, "p1" still covers both later phases, and "p2" still implies "p1". I'll keep the existing `is … or …` pattern and the `!=` checks rather than reorganising them into ordinal comparisons. That way behaviour doesn't start depending on enum order. Other switches or serialisers that use the old member names probably need the same update. A test should cover every side and phase combination and check the exact tag set each one produces.